Under Mono, pressing OK on the Rescut model building request dialog does nothing the first time. The request is committed, but the dialog stays open and the user has to press OK again. One press should close the dialog with an OK result, as it does on .NET.

The OK button's Click handler validates, calls m_request.Commit(), and sets m_canClose to true. The FormClosing handler reads that flag to decide whether an OK close may go ahead. Under Mono, the button's own DialogResult close probably fires before the Click handler runs. At that moment m_canClose is still false, so FormClosing refuses the close. The handler then sets the flag, but nothing asks the form to close again. My fix is to have the handler set DialogResult = DialogResult.OK itself once the flag is true. I prefer that to reordering events or removing the button's DialogResult, because the existing FormClosing gate stays in place and .NET behaviour doesn't change. The Rectification and other Rescut request dialogs use the same pattern, so they get the same line.

The test builds a small study and a Rescut building request. It clicks buttonOK once in Shown and asserts that ShowDialog returns OK. A 5000 ms timer forces Cancel, so a regression fails the test instead of hanging it.